In several tutorial steps, including the reel-tension stop, the step with Finger8 and the step with Mask13/Finger13, the Continue button that should let the player move on never appears. The player can get stuck. Each of these steps should show the Continue button together with its other prompts.

In the reel-tension step, the code disables input through InputManager, shows Stop6, and attaches an onClick handler to Contine that turns input back on. Nothing in that step makes Contine visible, so the handler may never be reachable. The same gap exists in the step that shows Finger8 and in the one that shows Mask13 and Finger13. Each of these steps shows its own mask or finger hint but leaves the button state alone. The button's visibility is probably left over from an earlier step, where it was likely hidden.

My fix is to call Contine.Show() next to each step's other Show calls, which keeps each step responsible for its own UI. I could instead stop hiding the button wherever it gets hidden, but that might show it in steps that shouldn't have it. Other places in this holder and related UI may need the same fix, and I still need to check where Contine is hidden. A test should walk through each of these steps and check that Contine is visible and that clicking it moves the tutorial forward.